When the clinical history is printed to Word, episodes marked as chronic never show "Cronico desde" followed by their start date. They print like ordinary episodes instead. The printed history should flag chronic episodes the same way the form shows them.

Right now the loop over tablaTempEpi, after jumping to the "e1" bookmark, treats an episode as chronic only when Item("Cronico").ToString equals "1". Cronico is a bit column, so the value comes back as a Boolean, and ToString gives "True" or "False", never "1". Every chronic episode therefore drops to the date checks. An open episode gets only its start date, so the chronic flag silently vanishes from the document. The fix is to test the value as a Boolean with CBool rather than add "True" as another string to match. CBool on a Boolean states what the column actually is. The ElseIf branches for FecFin stay as they are.

One edge case is a NULL in Cronico, since CBool on DBNull would throw. I still need to check whether the query guards it with ISNULL or whether the column is NOT NULL. The Word-generation test should mark the first episode's chronic checkbox and assert that the "[e1]" bookmark shows "Cronico desde 02/3/2026". The "[e2] Control" entry should still come out unchanged.